When the firmware file can't be read, the firmware update doesn't stop. It goes on with an empty image, sends nothing, and then waits for an acknowledge that never comes. The user ends up seeing an acknowledge failure that hides the real cause. A read failure should end the update at once as a failed update. It should also not leave the file held open.

Right now programFirmware calls GetFirmware and relies on it returning an empty array on any exception. The comment there admits that with an empty result the send loop does nothing, and the code then goes straight to waiting for an acknowledge. So a bad path or an unreadable file shows up as "Failed getting acknowledge from the device!" and not as a failed update. I want to check fd.Length right after the call and return false before building the output report, which leaves the caller with its failure message. The existing test should then expect "Program update failed!" and a single message box. That test also pins down that done is false. I still need to check that programFirmware sets that message on this path.

GetFirmware also leaks the stream when it throws. The FileStream is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try and close the stream in the catch when it isn't null. An exception raised while opening leaves it null. I'm keeping the empty-array convention rather than rethrowing, because HandleException already reports the error there, and callers probably depend on that behaviour.